When adding or updating a Shift record, an exception thrown while the form is being loaded into the record only shows an error on the status bar. The add or update is not cancelled. It should be: a failure has to block the operation the same way a false result does, so that bad data is not saved.

Right now the add handler passes the bool from LoadToFormBeforeAdd straight to SetBubbleEvent, so a false result cancels the add. If LoadToFormBeforeAdd throws, the catch block only writes the translated "DORBEFEN_AddError" message plus ex.Message to the status bar and never calls SetBubbleEvent. The existing comment even says so. In that case the bubble-event flag stays at whatever default it has, which is probably true, and SAP goes ahead with the add. The update handler has the same catch shape with "DORBEFEN_UpdateError", so it probably lets updates through after an exception too.

The fix is to call SetBubbleEvent(false) at the top of both catch blocks, before the status bar message, and to update the comment to match. I prefer this to wrapping the call with a default, because an exception in the update path should also stop the operation, and an explicit false keeps the intent clear. A test should throw from the load method in both handlers and check that the bubble event comes out false and that the error text still appears.